A scheduled callback that adds, cancels or removes schedules, including its own, can break the frame update: its entry's state gets written into the wrong slot, an index-out-of-range can follow, or other entries get skipped. Callbacks should be able to change the schedule list safely.

Right now the update loop calls `tempInfo.callback()` in the middle of processing entry `i`. Only after that does it write `tempInfo` back with `m_schedules[i] = tempInfo` and run the finished-entry removal. If the callback changes `m_schedules`, index `i` may no longer point at this entry. The write-back can then overwrite an unrelated schedule or run past the end of a shrunk list, and the later removal works from stale state. The cause is running user code while holding a raw index into a list that the user code can change.

My plan is to only record that the entry should fire, store the updated `tempInfo` first, and invoke the callback after that. Then I look the entry up again with `IndexOf`. If it is gone, I step `i` back and continue, so the element that shifted into slot `i` is not skipped. Otherwise I set `i` to the found index before the finish check runs. `IndexOf` on this value type probably matches by field equality, so two identical entries could be confused; that needs a look. If a callback removes entries that sit before `i`, the re-lookup covers the survivor but not every ordering. Tests should cover a callback that cancels itself, one that adds a new schedule, and one that removes a different schedule.